The "subscription_status" analytics user property counts every plan other than Basic as "paid", so accounts with no plan (SubscriptionPlan.None) show up as paying. Only Premium and PremiumTrial should report "paid". Everything else should report "free", so the analytics match the app's own notion of subscribed.

Right now the property is set by checking only whether account.SubscriptionPlan equals Basic. Any other value falls through to "paid", including None and probably any plan value added later. The same blacklist style appears elsewhere. HaveSubscription and the model's isSubscribed (both at construction and in OnAccountPropertyChanged) compare against Basic. The collection delegate's IsSubscribed compares against None instead. So one account can count as subscribed in one place and not in another.

I'm switching to an explicit whitelist: "paid" only when the plan is Premium or PremiumTrial, otherwise "free". A whitelist fails safe when a new enum value appears. Simply adding None to the excluded set would leave the same trap open. I'm applying the identical condition in all those sites so analytics and UI agree. A shared helper would reduce the repetition, but for now I'm keeping the condition inline at each site. A test should go through every SubscriptionPlan value and assert that None and Basic give "free" while Premium and PremiumTrial give "paid".